Once the game is over, the game-over notice never finishes typing. Every frame restarts the typewriter effect, so the player only ever sees the first characters. The notice should type out once and then stay fully visible for as long as its condition holds.

Right now both game-over checks, population at or below zero and wood at most 25 with demand below 1, set lastClickFrame to the current frame every frame on top of setting message. The shown text is a substring whose length comes from Time.frameCount minus lastClickFrame, divided by speed, so that length stays near zero and the notice never types out. I can't just drop the reset, because then a newly assigned notice would appear with however much elapsed time the old message had. I also want the typing to restart when the notice replaces a different message, or when the wood notice replaces the population one.

So I record message before the checks and reset lastClickFrame only if message differs afterwards. When both conditions hold, the wood check runs last and wins, and it restarts once. Clicking a message away while a condition holds brings the notice straight back, but typing restarts only if message actually changed. A test should run a few seconds in the game-over state and assert the full population notice shows, then again after a click. Then with wood lowered it should assert the full wood notice.